The text returned by `Code` cannot be turned back into the original message. It decodes the encrypted bytes with a text encoding, which mangles arbitrary binary data, so callers who store or pass that string on cannot recover the plaintext. The RSA encrypt and decrypt helpers also appear to use an object other than the one the key was just imported into. I want a string from `Code` that round-trips without loss and helpers that use the supplied key.

Right now `Code` calls `Encrypte` and passes the resulting byte array through `uniEncodeur.GetString`. RSA output is arbitrary binary. Any byte sequence that is invalid in that encoding gets replaced or collapsed, so the string can't be converted back to the exact bytes and `Décode` fails on it. Base64 is the natural fix: `Convert.ToBase64String` maps every byte losslessly, and callers reverse it with `Convert.FromBase64String`. I'm not switching to another text encoding, because none of them guarantees a round trip for random bytes. The null check and the error message for an empty result stay the same. Callers that currently turn the string back into bytes with the same encoder will probably need to move to `FromBase64String`, and I still need to look at them.

In the RSA encrypt and decrypt helpers, a `rsaImport` provider is created and given `InfoClé`, but the calls go to `rsa.Encrypt` and `rsa.Decrypt`, so the imported parameters are never used. I'll call `rsaImport` itself and wrap it in `using` so the provider is disposed. PKCS#1 v1.5 padding (`false`) is kept. The existing `CryptographicException` handlers stay as they are. The test should pin the full path: `Code` of a known text, then `FromBase64String`, then `Décode`, must give back exactly "texte secret". It should sit next to the existing `ByteCode` round trip and the null result for empty input.